The shared combat and animation helpers have renamed their optional parameters, so this ability's call sites no longer match them. The ability needs to compile again and keep behaving the same way: its fallback events still fire after the act, and its final blast keeps its shock radius.

This ability plays an avatar act. Its callback releases on "fire", "roar" or "release". The act is called with the named arguments events (listing "fire") and postDelay of 0.5 seconds, so the release fires even when the clip sends no such event. After the act, release() runs again, and a fired flag keeps that to a single release. The finale's Blast call passes shockR:4f. The helper signatures elsewhere now use fallback and fallbackSeconds on the avatar act, and burst on NrCombat.Blast. The other abilities are moving to those names as well, so these named arguments no longer bind.

I am only renaming at the call sites and keeping every value the same: the {"fire"} list, 0.5 seconds, the 1f speed, and the burst of 4f. Putting old parameter aliases back on the helpers would split the API again. A test should check that the release still fires exactly once and that the damage from the giant crater blast is unchanged.